For an ASCII-KNX project, the import window still offers the KNX ESF file and ETS project browse buttons, even though such a list only makes sense when the internal side is a BACnet or Modbus server. The window should offer only the workbook import there.

Right now frmImport shows b_browseEsf and b_browseKnxProj whenever the project's external protocol is KNX. That test ignores the internal side. So a project whose internal prefix is ASCII gets the KNX list import offered, but no group addresses are meant to be mapped onto it. I want the visibility to depend on both sides. The internal prefix should count only when it names a member of the IBProtocol enum, so I check it with Enum.IsDefined against _internalPrefix. That means frmImport needs the QuameTix.Protocols.KNX namespace. I prefer this to listing prefixes by hand, because the enum already defines which internal servers exist. The class summary also needs its wording updated to state the extra condition.

For the test, I create an "ASCII-KNX" project and open the import window from main through b_import_Click. I queue a dialog handler that records the visibility of b_browse, b_browseEsf and b_browseKnxProj and then presses b_cancel. The test asserts true, false, false. That pins down that the workbook import stays offered while both KNX list imports are hidden.